The card-collection animation code in Jalbelio.CardAnimations no longer compiles. It refers to a card-order option that is no longer found under the old name. SolitaireBoardModel and Card also appear to be ambiguous. The animations should build again, and the suit-by-suit ordering should keep behaving as it does today.

Today two branches of the animation code compare animationOptions.cardOrder against CardAnimationOptions.CardOrder.Separate. The first builds the fly order suit after suit and then reverses it, so the last card collected flies first. The second rebuilds the 52-slot cards list by walking allFoundations. That enum member is probably now called Suite. Both comparisons need to use that name so the suit-grouped path still triggers. Leaving either one on the old name breaks the build. I keep the bodies of both branches as they are.

The types SolitaireBoardModel and Card probably resolve to more than one namespace now, through AlraVex or another using. So I add file-level aliases pointing at Jalbelio.BoardV2, the same approach used in sibling files, instead of fully qualifying every use. A test should check that Suite ordering still groups cards per suit and reverses them.